The digit-counting check in the schema facet code (total digits and fraction digits) is hard to follow because its locals are called num, num2 and num3. A reader has to trace each one to learn which is the decimal point position, the integer digit count and the fraction digit count. Give them meaningful names so the logic reads plainly, with no change in behaviour.

The method strips a leading character from the text, then finds the decimal point with indexOf on character 46. If there is no point, the integer digit count is the text length, reduced by one when the first character is '0', and the fraction count is zero. Otherwise the integer count is the point's index, the fraction count is the length minus that index minus one, and again a leading '0' is not counted. A TotalDigitsFacet compares the sum of both counts against requiredValue. Any other facet compares only the fraction count. The comments already explain this with examples such as "123.45" and "0.25", but the names num, num2 and num3 hide which value is which.

I'm renaming them to pointIndex, integerDigits and fractionDigits, which match the wording of the existing comments. I'm not restructuring anything. Every expression, including the order in which fractionDigits is computed from integerDigits before the leading-zero decrement, has to stay as it is, because reordering would change results for inputs like "0.25". The renamed variables are local, so nothing else needs editing. Existing tests on total and fraction digits should still pass as they are, for example "12.34" against a limit of 4 and "0" counting as no digits.